The MessageSeverity values used across the dialogs are being moved to a new, more granular naming scheme, with levels such as InfoNormal, InfoDetail, WarnNormal and ErrorSevere. The old names need to be retired. This dialog's "no exception reason" and "no job type selected" prompts still pass the old Information level. They need to use the new equivalent so the project keeps building and user prompts keep their informational severity.

Right now this dialog's validation path calls GalmeVik.Common.MireTo.LogWarningAndShowUser with CydaRix.MessageSeverity.Information in two places. One fires when no exception reason is provided and the other when no job type is selected. Other dialogs are moving to the new severity names. Debug becomes InfoDetail, Warning becomes WarnNormal, Error becomes ErrorSevere, and Information should map to InfoNormal. This file has to follow, or it will probably stop compiling once the old members go away. InfoNormal fits better than InfoDetail here because these messages are shown to the user, not just logged for diagnostics.

The message text, titles and branch logic stay exactly as they are. Only the severity argument changes. I still need to check whether the fully qualified CydaRix namespace is the same enum the other files reference unqualified. A test, or at least a manual check, should confirm that both prompts still appear with informational styling when the reason or job type is missing.